The new-project dialog (frmNeuesProjekt) should close with OK only once every check in the OK click handler has passed. Today it relies on the OK button's preset result and on each failure path undoing it. A failed check, or one that forgets to undo, must never let the dialog close as if confirmed.

Right now btnOK carries DialogResult OK. The empty-folder check in btnOK_Click works only because it resets Me.DialogResult to None before Exit Sub. There is a second check further down the handler, and I still need to look at whether every failure path there does the same reset. If one doesn't, the dialog closes with OK even though validation failed. The whole scheme is fragile because every early exit has to remember to undo a result that was granted in advance.

I'll turn it around. The handler sets Me.DialogResult to OK itself at the very end, after the StandardOrdner setting is saved, so any early exit simply leaves the result at None. The None reset in the empty-folder branch stays and is harmless. The comment there needs rewording to describe the new flow. For this to work, btnOK's DialogResult property in the designer probably has to become None, otherwise the button keeps presetting OK. The test for the missing folder should pin that the dialog is still open after the error message. It can do that by answering the reappearing form with Cancel, then checking that exactly the one message appeared and that no workbook was added.